Card image names with a plus sign come out with a space in its place, so the stored key no longer matches the real file. Names ending in ".JPG" or ".Jpg" are not treated like ".jpg" ones. When reading a card's existing status fails, the returned status can lack the path or last-modified entry, and the later status update then breaks. Names should survive decoding intact, the extension check should ignore case, and a status should always be returned complete.

The name handling decodes the incoming file name twice with HttpUtility.UrlDecode, then decodes the derived stem twice again. That decoder follows form-encoding rules and turns every literal '+' into a space. A name such as "a+b.jpg" therefore reaches the key logic as "a b" and no longer matches the real file. I want pure percent-decoding, which Uri.UnescapeDataString gives: it decodes %XX sequences as UTF-8 and leaves '+' alone. Two passes still collapse single and double encoding to the same plain text, as the existing comment intends. One difference needs a look: UrlDecode returns null for a null input, but UnescapeDataString throws. I should check whether callers can ever pass a null name.

The branch that takes the stem directly compares ext to ".jpg" with ==, so upper-case or mixed-case extensions fall through to another branch. An ordinal case-insensitive comparison fixes this by also counting ".JPG" and ".Jpg" as ".jpg".

In the status reader, the catch block only logs. The comment after it already notes that the dictionary may lack "pathname" or "getlastModified", and UpdateOcrStatus indexes both directly. I add each key in the catch only if it is missing, with an empty path and a placeholder date of 1900-01-01 01:01:01. Any values already read are kept. Tests should cover a name with '+', with %2B, and with %252B; a ".JPG" name; and a failing read that still returns both keys.